When closing the editor with unsaved text and answering Yes to save, cancelling the Save dialog or a failed save still lets the window close, and the text is lost. Closing should stop in that case, so the window and the text stay.

In mainForm_FormClosing, a Yes to the save question calls SaveContentToFile(_fileName). With no file name yet, that shows the Save dialog; otherwise it overwrites the current file. The call's result is ignored, so the close goes on even when the user cancels the dialog or the write fails, and the unsaved content is discarded. SaveContentToFile probably already returns whether it saved. If so, I only need to check that result here, and I should confirm that it returns false on both cancel and error. On false I set e.Cancel to true and return at once, so the settings and certificate selections saved later in the handler are skipped for this aborted close. That fits, because the window stays open.

The closing test already checks that No keeps the form open. I'll add a case that starts a new document, changes the text, answers Yes, and then cancels the Save dialog by passing a null file name. That case asserts that closing.Cancel is true.